The text keys (TR) and store data keys (DATA_S) each carry a second, older set of names for the same entries. Examples are Translate5 for Hard, twiBeforeFreeString for LoginOneHourBef, priceTilte and DesTilte for store texts, and other1_gameTitle for the Sea of Giants title. Different scripts use different names for the same entry, so it is hard to tell what is read where. Enumerating the keys also yields the same entry more than once. Each entry should have one name only, and every caller and test should use it.

Right now the TR enum ends with a block of alias members such as Translate0 = Exit, Translate5 = Hard, Translate17 = OtherGames and Translate25 = Audio_Path. A comment above the block says they exist for the names that LocalizationManager, StoreType_Galnorix, BlackScreen_Start and InGamePhoneAudioManager read. DATA_S probably has the same kind of layer. StoreType_Galnorix builds the store table with names like link_full, connectionTest and rewardM_s. StartMenu_Manager reads the same table through linkfullgame, testurl, priceTilte, DesTilte, arcade_aviable and the other1/other2/other3 names. The code only works because those names share values. Reading any one site means mentally resolving which real key an alias points at. For example, TR.buyFullGame, which StoreType_Galnorix now reads, turns out to be the text EachNightDes.

The aliases also leak into reflection. Enum.GetValues returns one entry per declared member, so aliased values appear twice. That is why the language-completeness test wraps the enumeration in Distinct(). ToString on an aliased value is also unreliable about which name it prints, so a failure message like "rus lacks " + key could name an alias instead of the real key.

I'll make one name canonical per entry and delete the alias members from TR and DATA_S. Every reader then uses the canonical name: StoreType_Galnorix for both the LangArr lookups and the DataCurStoe.Add calls, and StartMenu_Manager for the store reads. That covers the reward texts, the full-game title, the links, the arcade flag and the other-games buttons. LocalizationManager, BlackScreen_Start and InGamePhoneAudioManager still need a look, because the TR comment names them as alias readers.

I could instead keep the aliases and mark them obsolete, or add a mapping table. Both leave two names per key and keep the duplicate-value problem in reflection. Deleting the aliases outright is better here because the compiler then reports every stale use, so nothing can quietly keep reading an old name.

The aliases sit at the end of TR with explicit values, so removing them should not shift any canonical member's numeric value. Anything that stores or compares the byte values keeps working. I should confirm DATA_S is laid out the same way before relying on that. The store table comment says each key is added exactly once and a second Add throws ArgumentException. With one name per key, a duplicate Add is now obvious at the call site instead of hiding behind two spellings. The menu setup still throws if a DATA_S key it reads is missing from the table. So every key StartMenu_Manager reads must be among those StoreType_Galnorix adds, and that is worth checking after the rename.

The tests should pin down the canonical names. The store-data theory should read the expected strings through LinkFullVersion, LinkRating, RewardM, RewardAfter, ArcadeAvailable, Test, SOG_Title, K_Offer, Sina_True, SOG and FullGameM, across the GoogleDemo, Cafe_BazzarDemo, AmazonFull, NookFull and GoogleFull stores. The Russian store texts should come through RewardM, RewardAfter and FullGameM. The text theory should use LoginOneHourBef, LoginOneHourAfter, Hard, Norm, OtherGames, N1, N7 and Audio_Path. I'll rename those theories from "Aliases" to "Keys". The completeness check can drop Distinct(), because each TR value is now enumerated once, and its failure message will name the real key.